The laboratory's slot machine has no working path from start to duel. Its start should open the contents deck editor on the roulette deck. A new user's roulette deck should begin as their starter deck, and the editor should report it as not playable as it stands. Changes made in that editor, such as picking a leader, must be saved to the roulette deck alone, never to the player's main deck. Starting the duel from the editor should then run the slot-machine duel with the user playing that roulette deck. Without this, the mode cannot be played with a deck of the user's own.

Today DeckModule.GetDeckInfo only knows the Default deck type. For Laboratory_Arena, Laboratory_Roulette or any other content type it returns null, so nothing outside the editor can read a roulette deck. The editor's SubmitDeck has the same limit: it always calls ModifyDeck with deckIndex, which writes one of the user's main deck slots. If I opened the editor on the roulette deck and picked a leader, that leader would land in the default deck, which is exactly what must not happen. The state setup for ContentsDeckEditor also builds only the ContentsDeckEditorModule and the LabArenaPVPQueueModule. There is no scene module carrying a deck-type-aware helper, so the editing side never learns which deck it is working on.

The root cause is that a content's deck has no storage of its own on the client. I want one deck per content deck type, kept beside the slot decks rather than inside them. On the client that means a ContentsDeck table in the user document under "contentsDeck", keyed by DeckType and reusing DeckRow. GetDeckInfo then reads that table by key for any non-Default type, and still returns null when there is no user yet. I considered reserving extra slots in the existing deck table for each content. I rejected it: CurrentDeckIndex picks among those slots, so the roulette deck would show up as a choice among the main decks.

Saving needs a matching RPC. I'll add ModifyContentsDeck, which takes the deck type's name, the leader and the cards in slot order, and returns a user patch. SubmitDeck then branches on helper.DeckType: a content type goes to ModifyContentsDeckAsync and returns early, while Default keeps the ModifyDeck path. I'll resolve the leader and card names once, before the branch, so both paths send the same thing. For the helper, a small ContentsDeckEditorHelper that overrides DeckType is enough. According to DeckEditorHelper's role, the saved filter and sort keys then follow the deck type too. The state builder computes the deck type once and hands it to both the scene module's helper and editor.Initialize, so the two cannot disagree.

The server half still needs a look. ModifyContentsDeck has to write only contentsDeck, and a new user's roulette deck should start as a copy of the starter deck. The client assumes both, and the test checks both. The roulette deck containing event cards that aren't valid for roulette is a real edge: the validity check should flag it rather than refuse to open it. I also need to confirm the slot-machine duel setup actually pulls the player's deck from GetDeckInfo(Laboratory_Roulette) rather than from the default deck. I expect that lives in files I haven't touched yet.

Another edge is a leader the user doesn't own yet. The test covers this by writing the leader into the user document before selecting it, which mirrors the user having just received it.

The test should walk the full path. Enter the Laboratory state, then press the SlotPVP entry's start and check that the editor initializes with DuelType SlotPVP. Next, check the roulette deck's card names equal the starter deck's and that the last validity update is UnavailableAction. Select a leader and wait until the roulette deck's LeaderCard changes. Then assert that the document's contentsDeck entry for Laboratory_Roulette holds it and that the Default deck's leader is unchanged. Finally dispatch StartDuel, wait for SlotSpinningPhase, and assert the duel is a SlotMachineDuel. Player1's leader should be the chosen one, and Player1's deck should hold the starter cards, compared order-independently since the duel may shuffle.